Importing a brand-new FB2 book through the library's data access provider with a book whose BookId is 0 does not create a Books row for it. Authors and other links have no record to attach to, and the caller never learns the new id. New books need their own row, title, owner and author links.

UpdateFictionBook gathers authors, translators, sequences and genres, then calls BuildUpdatedBookInfo with book.BookId and hands the result to UpdateBookRecord. That path assumes the row already exists. When the incoming BookInfo is new and BookId is 0, it updates nothing, and the author links are written against id 0. I'll handle this case first. I build a full record with CreateBookInfo, then insert a minimal Books row holding BookTitle, Genrelist and Userid through InsertWithIdentity. The returned identity goes back onto both the created info and the caller's book, so the existing update path then fills the remaining fields as it would for any stored book. The alternative is a separate insert branch that duplicates the update logic, and I'd rather reuse the update logic.

I should still check that CreateBookInfo sets Userid from the current user and that the identity conversion to int works on SQLite. A test should seed Books with id 4, import a new book with BookId 0, and check three things. The book and result.BookInfo both get id 5. The row has the right title and the current user's id. The only BOOK_AUTOR link for 5 points to the newly created author.